The member picker's tree endpoint, Tree1, always returns the full organization or work-group tree. Typing a search word in the picker does not filter anything. When a searchword query parameter is present, Tree1 should return only the matching nodes, including users. The search should respect showtype and rootid. The picker needs this so people can find a user without expanding the whole tree.

Right now Tree1 builds an ApiOrganizeController that shares the current ControllerContext. It returns the "data" array from either GetWorkGroupTreeJson or GetTreeJson, depending on whether showtype is "1". It ignores searchword completely. The API controller already has SearchOrganize, so I want to reuse it rather than duplicate the search logic. SearchOrganize probably reads its inputs from the posted form, not the query string. Because the two controllers share one ControllerContext, I can set the request's ContentType to form-urlencoded and assign a FormCollection built from the query values. The form maps key to searchword, showType to showtype, showUser to "1", and root to rootid. Then I unwrap ["data"] the same way the tree calls do. I still need to check the exact form field names SearchOrganize expects. I also need to check that an empty root means "no restriction". Rewriting Request.Form is a little hacky, but it keeps one search implementation.

The new branch only runs when searchword is not null or whitespace, so a blank search falls back to the full tree. This needs using directives for Microsoft.AspNetCore.Http, System.Collections.Generic and Microsoft.Extensions.Primitives. The doc comment should mention the new mode. A test should create a user and search by part of their name through Tree1 with showtype=0. It should assert that the user is returned and that the parent department, which the unfiltered tree includes, is absent.